The capital-state GET route, which takes company, type, and optional third and product from the path, returns results sorted by phase. Users expect them grouped by third and then by product, which makes the list much easier to scan. The GET route should sort that way by default.

The GET route first checks access for PT_VCSSEL. It then builds a FindCapitalStateModel from its path values, sets the filters for company, type and the optional single third and product, and hard-codes Order to CapitalStateOrderInfo.Phase. That hard-coded value is why results arrive phase-ordered. The fix is to use CapitalStateOrderInfo.ThirdProduct instead. That value probably has to be added to the enum, and whatever turns the order into a query needs a look so it sorts by third and then product. Other callers rely on Phase, so I am changing this route's default and leaving that value alone.

I also update the comment beside the model so it matches the new order. Nothing in the lines I am changing shows how the POST route picks its order, so I won't assume it changes. A test should call the GET route with and without tiers and produit and assert the results come back ordered by third, then product.